When a response is sent back to the parent process, the full serialized response goes to the trace log. That includes the onegate session value. Session values should stay out of the log. The result, HTTP status and error reason should still be traced so delivery can be diagnosed.

Right now SendResponse builds the response string with CreateResponse and passes that whole string to Trace.WriteLine under the "Response" category before handing it to ResponseToParentProcess. Whatever CreateResponse serializes therefore ends up in every attached trace listener. The existing test shows that includes onegate_session, which holds "og-session". I'll trace only the fields that help diagnose delivery, which are result, http_status and err_reason, and add a comment so nobody puts the full payload back. Redacting inside the serialized string would be more fragile than naming the safe fields directly.

The test for the success-after-failure case needs to pin this down. I'll add a TextWriterTraceListener backed by a StringWriter and await SendToParent. The listener gets removed in a finally block so it doesn't leak into other tests even if the call throws. Then I'll assert the captured log doesn't contain "og-session". The existing checks that the JSON still carries the session value stay as they are.